A BACnet device scan addresses the device by the raw AMS net id stored in its configuration, such as 0.0.0.0.10.1. It should reach the device by its net id on the target system. The scan test currently expects the unadjusted id and needs to expect the resolved one.

Today the scan code sets m_AmsNetId from BACnetDeviceConfiguration.GetAmsNetId on the device XML. That is the stored id, which can be relative, like 0.0.0.0.10.1, and is not a real address on the target. I am switching that to GetAbsoluteTargetAmsNetId, which also takes ipSysMan so it can resolve against the target. Resolving at the point where the scan reads the id keeps every later ADS call correct, and callers do not each have to patch it themselves.

The test seeds the fake tree and connects its TcAdsClient using the expected net id. Both must move to the absolute form. In this test setup the target appears to be local, so 127.0.0.1.10.1 is the value it will probably resolve to. The test should show that the scan connects to that resolved id on port 65535, not the raw one. If the seed and the connect did not match the resolved id, the scan would miss the device.